During a raid, the tap guard zones behind the unit button rows drift upward every time the buttons are laid out again, for example as a row empties. Each zone should stay at its own row's height so that taps meant for the map are not blocked or missed.

The layout loop sets each ClickSafeZones entry's width and height, then sets its localPosition y to buttonSpacingV*i plus the zone's current y. Because the new y builds on the old one, every relayout pushes row i up by another buttonSpacingV*i. Row 0 is unaffected because its offset is zero. Row 1 and above keep climbing each time the buttons are rebuilt. The fix is to assign the row position outright, buttonSpacingV*i, and keep the existing x. I don't want to cache an initial y and add to it. Nothing in the layout needs a per-zone base offset, and caching would only add state that can go stale.

The raid jobs test currently gives the buttons an empty ClickSafeZones list, which never runs this loop. The test needs two real UIWidget rows and buttonSpacingV set to 100. After the row has been laid out again as units are placed and the selection clears, it should assert that the second zone's y is exactly 100. That value proves the repeated relayout no longer compounds.